The transaction-handling code in the RbaLib.Upp namespace is cluttered with explicit (object) casts on arguments passed to format-style calls. These show up in log messages, failure results and string.Format calls, and in one type check on a callback argument. The casts change nothing about behaviour, but they add noise, make the lines harder to read, and look like something a reader should worry about. I would like them gone, so this code reads as ordinary C#. Log text, failure results and the type check must behave exactly as they do now.

Across this file the format-style calls wrap their arguments in (object) casts. That covers PaymentMode.CardVerify in the non-zero-amount CardVerify error, options.ForcedEntryMode in the unsupported entry mode failure, the isDebitAid boolean in the IsDebitChipCard verbose log, the caught exceptions in both post-CardRead catch blocks, and PaymentMode.Purchase in the signature-capture log. A sibling file does the same inside a pattern match, (object)obj is CardReadEventCallbacks. None of these casts does anything the compiler would not already do.

They are redundant because of how the targets take their arguments. string.Format has overloads taking object, and the LogMessage and CreateFailureResult calls use the same format-string-plus-arguments style. I'm inferring that those two end in object parameters or a params object[], since every call passes mixed types after a format string. Enums, decimals and bools box on their own when passed as object, and exceptions and strings are already references. The compiler picks the same overload whether or not the cast is there, so the formatted text stays identical.

I'll just delete the casts and keep every argument in place. The alternative the code hints at, switching to interpolated strings, would change the call shapes. It could also change which LogMessage or CreateFailureResult overload is chosen. I want that to stay untouched here. For the pattern match, the result is the same whether or not obj is cast first: a null or any other type still fails the is check and falls into the "Card read event callback was null" abort with DriverError, as the comment there says.

There is one edge I still need to check. If LogMessage or CreateFailureResult has a strongly typed overload, say one taking an Exception or a bool, removing the cast could make that overload win and change the output. I need to confirm their signatures before treating this as purely cosmetic. The string.Format call is fine, since its object overloads are well known. The ex arguments in the catch blocks are the likeliest place for this, because a logging API often has an Exception-specific overload.

Tests should pin down that the text does not change. A CardVerify request with a non-zero amount should still abort with BadRequest and the same message. A ForcedEntryMode other than "swiped" should still give NotSupported with the mode in the text. A non-CardReadEventCallbacks argument, including null, should still abort with DriverError. The verbose and error logs should format the same values as before.